With a UDP device in broadcast mode, data sent through the normal write path (for example a web-page load's retries) never reaches the unit. After a disconnect, the recreated socket also loses broadcast mode. Writes should reach the unit in broadcast mode, and reconnecting should keep that mode.

Disconnect closes the UdpClient and calls Init to build a fresh socket on a new local port, because a closed client cannot be reused. It then stops there, so the broadcast setting that bBroadcastState records is not applied to the new socket. The write path calls udp.Send(data, data.Length), which only works on a connected client. In broadcast mode nothing is connected, so the send probably throws. The surrounding catch swallows the error, and the data silently vanishes. The loader now pushes raw bytes through this path on retries, so the gap matters.

In Disconnect, right after Init, I set udp.EnableBroadcast from bBroadcastState. In the write path, when broadcasting, I send to the same place WriteScan uses: Properties.Settings.Default.ScanAddress and m_broadcastPort. The alternative is to connect the socket to that address, but that would change how replies are received, so I keep the connected branch as it is. A test should check that a broadcast write after a Disconnect still goes out to that address and port.